In the workflow search view's message grid, rows for Exception messages show no icon. Error and Warning rows get their images, but Exception rows look up a key that is never registered. Also, right-clicking a message whose raw data is null can throw while the Help menu item's state is being decided. Exception rows should show the error icon, and null raw data should leave Help disabled.

The grid's image list is filled with "Error", "Warning" and "Information" entries. The loop over GetAllTrackingMessages keeps Exception, Error and Warning messages, and the existing comment admits that Exception rows ask for an "Exception" key that was never added, so they show no image. Rather than remapping Exception to the "Error" key where rows pick their image, which would mean touching that lookup and maybe the sort or filter code that uses the type name, I'll register an "Exception" entry that reuses TrackingResources.Error. That keeps the key equal to the message type name and gives exceptions the same visual weight as errors. The comment above the loop then needs updating so it no longer says the key is missing.

Separately, the selection handler enables uxHelpToolStripItem by running the "[123-WF2]" style regex over message.RawMessageData.ToString(). If RawMessageData is null, that throws NullReferenceException. Convert.ToString returns an empty string for null, and the empty string can't match a pattern that needs a bracketed code, so Help just stays disabled. Tests should check that an Exception message row resolves to a present image key, and that a selected message with null RawMessageData leaves Help disabled without throwing, while a message containing "[123-WF2]" still enables it.